The work summary list form no longer builds against the current shared client and logging code. The log category it asks for, the column-type names it passes when describing the columns of the wWorkSummary fetch, and the status value it checks to decide whether a fetch returned a record all use names that no longer exist. The form should build again and behave as before: fetch the same 36 columns, decode each value correctly, add one list row per returned record, and stop cleanly at the end of the data. Its log output should go to the application's current log category.

Right now the form creates its logger with `LogType.FILE`. The search routine calls `SocketManager.UDBClient.dbFetchRead` on `wWorkSummary` with a count of 36 and one descriptor per column: a name, a `DefColType` member (`Numeric`, `String`, `Char`, `Float`), a buffer, a buffer length and a length output. It then loops while the status equals `SocketUtil.NET_WORK_OK`. Inside the loop it decodes every buffer into a work object and adds a ListView row only when that same status check passes.

All of those names come from shared code that has moved. `DefColType` now names its members in a `COL_*` style. The fetch status is now a member of `UDBClient.DefRsp`. The logger is expected to use `LogType.Manager`. The sibling summary forms are being moved to the same names, including the period-type and user-list lookups, so this form is only one of several call sites. I want to fix the call sites instead of adding compatibility aliases to the library. Aliases would keep two vocabularies alive and hide which numeric column type each old name really mapped to.

Most of the mapping is direct. The 32-bit integer columns, meaning `L_UID`, the late, lack and ST1–ST6 time columns, and `L_Modify`, become `COL_LONG`. `D_PayMoney` becomes `COL_DOUBLE`, and its fixed length of 8 stays. `C_Period1` and `C_Period2` become `COL_CHAR`. The old single `String` type has to be split. `C_Name`, `C_Unique`, `C_OfficeCode` and `C_WorkName` go to `COL_VCHAR`, while the office name, post, staff, work code and remark columns go to `COL_CHAR`. Before I settle this, I should check that the split matches how those columns are declared in `wWorkSummary`. I also need to confirm that fixed-width columns still report a usable length into their length buffers, because `Common.GetString` cuts each string by that returned length. Padding there would show up in the list. For the status I compare against `(byte)UDBClient.DefRsp.RSP_OK`. `dbFetchRead` returns a byte, as the sibling form's `byte result = ...` shows, so the enum member needs a cast.

The shape of the call must stay the same. There are 13 descriptors before the blank line and 23 after it, 36 in total, and that must keep matching the count argument. The numeric columns keep sharing `nUIDLen` as their length output, because those lengths are never read. The loop exit is the subtle part. The `while` condition and the inner `if` have to test the same value. The buffers are decoded before the status is checked, so if the two tests disagreed, the call that ends the fetch could add a stale row or the loop could fail to stop.

The other forms in this folder need the same renames. That covers the period-summary form's log type and `SumPeriod` checks, the transfer form's `LogType` and fully qualified `MessageBoxEx`, and the remaining `dbFetchRead` descriptors in the form that used `COL_LONGINT`/`COL_VARCHAR`. Any further `NET_WORK_OK` comparisons against UDB fetch results probably need the same change as well.

A test should pin down a few things. The project should build. A search over a known set of summary records should produce exactly that many rows, with no extra row from the final fetch call. The UID, time, modify and pay values should come out the same as before, with pay read as a double. Name, code and remark text should appear without trailing padding or truncation.